When a policeman is far from the player, it stops moving but still plays its kick/punch attack, punching at nothing from across the map. On death it also tries to disable an EnemyAI component rather than its own script. Distant policemen should stand idle without attacking, and a dead policeman's behaviour should stop cleanly.

In PoliceMan, when the squared distance to Player is at or above 500 (about 22.4 units), the code sets "Run" false and speed to 0, but it sets "KickPunch" to true. So a distant policeman plays its attack animation even though it is nowhere near the player. The fix is to set "KickPunch" false in that branch so the far state is plain idle. I am keeping the thresholds and the else branch as they are. The only decision at exactly 500 is that it still counts as far, which is correct.

The death path disables GetComponent<EnemyAI>(). If a policeman has no EnemyAI, that throws a null reference, or it disables the wrong script. Its own update loop also keeps running during the 5-second Destroy delay. I am switching it to disable PoliceMan itself.

I still need to check which prefabs carry EnemyAI. A test should confirm that KickPunch is false beyond range and that no exception occurs on death.